The tutorial's playback stream summary still builds its state from the old PlaybackStreamState values, which no longer match the states the rest of the game uses. Map it onto the current states so the tutorial stream looks consistent, and make sure both Watch and Revenge stay enabled.

When the tutorial builds this summary, it picks a state from ftuxOutput.Data.ForceToTapOnWatch. If the flag is set it uses Uploaded, and otherwise it uses Deleted. The comments explain the choice: neither value is Revanged or Removed, so both buttons stay enabled and the tutorial can require a tap on Watch. Elsewhere, the stream-for-show filter now compares against New instead of Unwatched. So the stream state set has probably moved to New and Watched, and this file has to follow it.

I map the forced case to New, since it is a fresh stream the player is asked to open. The other case becomes Watched, which reads better than Deleted. I rule out Revanged and Removed, because those are the states that turn a button off. The comments need rewording to name the new values.

I still need to check that the button-enabling code only tests for Revanged and Removed, so New and Watched both leave the buttons on. A test should cover both flag values. It should check which state reaches Initialize, and that both buttons end up enabled.